FindType takes its generic arguments as a GenericArgumentList, but the generic-argument syntax nodes used elsewhere in resolution are GenericArgumentsNode. A caller holding that node probably cannot pass it straight in. FindType should accept the same node type as its neighbours so generic lookups such as "List" with one argument resolve consistently.

FindType resolves a qualified name plus its generic arguments by appending the backtick arity, so "List" with one argument is looked up as "List`1". It returns null when the name is null, the type is not found, or an argument fails to resolve. Its last parameter is typed b.GenericArgumentList. Meanwhile DetectType tests for and casts to GenericArgumentsNode, and other places still refer to the same kind of node as GenericArgumentList or b.㽽. I would rather make GenericArgumentsNode the one name everywhere than add an overload or a conversion, because two names for one node invite exactly this mismatch.

Alongside FindType, AddMethodHints, the MethodHeaderNode local and the arity-suffix cast under MessageCode.㽽 need the same type. The body of FindType still needs a look: it must use only members that GenericArgumentsNode has, such as Units or Arguments. A test should pin down that "List" with one argument still resolves to List`1, and that an argument that cannot be resolved still makes FindType return null.